The full-hand rule for cards entering hand is written out twice: once at the top of MoveCard and again inside a later loop that stops moving cards. If someone adjusts the cap logic in one place and forgets the other, the two can drift apart and behave inconsistently. I want a single authoritative definition of the rule. Behaviour must stay exactly as it is today.

Right now MoveCard returns early when toPile is InHand, fromPile is not InHand, and the InHand pile's Count is at or above maxHandSize. The card stays in its source pile and no triggers fire. Further down in the file, a loop breaks when it finds a null card or when that same three-part condition holds, and the condition is copied inline there. The two copies match today, but nothing ties them together, so a future change to the cap (an exception, a different comparison) could easily land in only one place.

I'm pulling the condition into a small private predicate that takes fromPile and toPile and reads combatPiles and maxHandSize itself. Both call sites will use it. I'll move the explanatory comment onto the predicate, including the note that moves within hand aren't capped, and leave a short note at MoveCard about the refused card staying put. The comparison stays >=, so a hand at exactly maxHandSize still refuses. A test should confirm that a draw into a full hand is refused, that an in-hand to in-hand move is allowed at capacity, and that the loop stops once the hand fills.